The spreadsheet reader test builds its core-properties part with only a title and keywords, so nothing checks that a document's last-modified date comes through. We want the test to include a modified timestamp and confirm it appears among the document's properties with the Japanese description 更新日. That is how users see the date, so a silent loss or mislabel should fail the test.

The fixture writes a coreProperties part with the cp and dc namespaces and two elements, dc:title 題 and cp:keywords 鍵. The test then asserts those two values in doc.Properties. The dcterms namespace is never declared, so the reader's handling of dcterms:modified is never exercised. A regression there would go unnoticed, whether it dropped the element, put it under the wrong PropertyType, or lost its description. I add the dcterms namespace declaration and a dcterms:modified element with the value 2020-01-02T00:00:00Z.

For the assertion I use Single on PropertyType.DcTermsMpdified, not Contains. That pins two things: exactly one such property exists, and its Description is 更新日. The enum member's spelling is odd, but it is the name the code uses, so I reference it as is. I deliberately do not assert the Value. The reader probably reformats or localizes the timestamp, and tying the test to one rendering would make it brittle. The label is what this test is meant to protect. The existing title, keywords and image checks stay as they are.